The axis naming around the map grid is backwards. The decoder labels its first 20 words as the rpm axis, yet those values become the load row labels. The second 20 words are labelled load but become the rpm column headers. Callers cope by reading the tuple by position or by destructuring it under misleading names, which makes the code hard to trust and easy to break. I want the names to match what the data is: load for the rows, rpm for the columns. I also want the 20-point grid size written in one place instead of as scattered literals, with behaviour unchanged.

Right now `GetCurrentWorkingAxes` first tries to read the load axis from the working base or injector table. It reads column 0 of the first 20 rows and needs at least 20 rows. It tries to read the rpm axis from column names 1 through 20 and needs more than 20 columns. If those fail, it falls back to `PfcMapDecoder.ExtractAxes(document).Item1` for load and `.Item2` for rpm. That positional access gives the right values, but only because the tuple's declared names are swapped. Its first element is called `Rpm`, yet the grid builder uses it as the load row labels. The second is called `Load` and feeds the rpm column headers. Anyone who switched to named access against the old declaration would silently get the axes inverted.

The cause is the decoder itself. `ExtractAxes` declares `(Rpm, Load)` while the first 20 words are really the load axis, and its comments repeat that mistake. I'll correct the declaration to `(Load, Rpm)` and rewrite those comments. The grid builder will then take row labels from `axes.Load` and headers from `axes.Rpm`. Positionally nothing moves, so the produced table is the same, including the C01–C20 header fallback, which still depends on the second element's length. With the names right, this file can use `.Load` and `.Rpm` by name. The document-loading code that destructures into `(rpmAxis, map20Axis)` becomes `(loadAxis, rpmAxis)`, and its length checks compare against the grid size. I'm renaming instead of keeping positional `Item1`/`Item2`, because positional access would leave the wrong names in the declaration for the next reader.

While I'm here, the literal 20 in `TryReadLoadAxis`, `TryReadRpmAxis`, the `BuildScaledAxis` result array and the row and column loops of the remap becomes `PfcMapDecoder.GridSize`. The decoder already uses that constant, and the section grid builder for "Map Reference" should use it too. I need to confirm `GridSize` is accessible from the window code. `BytesPerTable` is becoming public alongside it. The bounds stay exactly as they are: fewer than GridSize rows, or GridSize or fewer columns, still returns null. The comment about assuming 20-point axes still holds.

A test should pin down the real layout. With a synthetic 0x8A record of 40 words, `ExtractAxes(...).Load` should equal the first 20 and `.Rpm` the next 20. The built grid's column 0 should hold the load values and its headers the rpm values. A short payload should still yield numbered row labels and C01–C20 headers. A missing record should give two empty arrays, which makes the loader report that axis record 8A is missing.